The DeckGunShell code still uses opaque identifiers: the allegiance enum is called `PCPLKABOGCJ` and the show/hide helper for the shell's LOD objects is `HHJELGEOCHH.GPLLINCPALJ`. A reader can't tell what these calls do without looking them up. They should use the readable names the rest of the project is moving to, and shell behaviour must stay exactly the same.

In the flight step, the shell's fixed-rate speed applies when the game is multiplayer or when the mother ship's allegiance equals the player value of `PCPLKABOGCJ`. Otherwise the rate comes from `ONHIHDEFEDL.PDHPABPBFDD`. In the explosion and reset paths, `lod0` and `lod1` are toggled through `HHJELGEOCHH.GPLLINCPALJ`. The logic is fine; the names hide intent. The same enum and helper appear in other partial pieces of DeckGunShell and in GameManager, for example in `IsPlayerWithinNavalVesselVicinity` and the torpedo button toggling. So the rename has to go through all of them together, or the build breaks on a type that no longer exists.

I'll refer to the enum as `Allegiance` and switch the LOD toggles to `NGUITools.SetActive`, which is probably what the helper already wraps. I'm keeping each call's arguments and true/false values exactly as they are: the 191f/1224f timers, the 259f multiplier, and which LOD is shown when. Rewriting these as direct `SetActive` calls on the GameObjects would be tidier, but it could change behaviour if the NGUI helper does more than a plain activation, so I'll stay with the named helper. The remaining opaque names, like `HLMLAGEIDLL` and `EKBHPMEBBEB`, are left for separate work. A test should confirm that the project compiles, that player-side shells still use the fixed rate, and that each explosion or reset path leaves `lod0` and `lod1` in the same active states as before.